Several UI test classes, including the cash tests, the invoice tests, the document tests and the PDF tests, each carry their own private copy of the same helper. It runs one SQL statement against the test database with positional parameters and returns the first value. The copies are identical, so any fix or change to how tests talk to the database has to be made in every class, and new test classes tend to copy it again. There should be one shared way to do this, available wherever the test database object already is, and every test should behave exactly as it does today.

Today this test class defines a private Scalar function. It opens a new SqlConnection on db.ConnectionString and wraps the SQL in a SqlCommand. It binds each value in its ParamArray as "@p" plus the value's index, opens the connection and returns ExecuteScalar. The class uses it for everything: seeding Firme and Utilizatori in the constructor, inserting clients, invoices, supplier invoices, receipts and cash register rows, and reading back IDs and amounts for the assertions. The invoice, document and PDF test classes each hold a byte-for-byte copy of the same function. That duplication is the whole problem. Nothing is broken, but the code is spread over several classes and they can drift apart.

Every one of these classes already holds a db object and reads its ConnectionString, so db is the natural owner. I'll put Scalar on it with the same signature: a SQL string plus a ParamArray of Object, returning Object. Then each call site only gains a "db." prefix. I could instead create a static helper module or a shared base class for the tests. A module would need the connection string passed in every time, or some global. A base class would change the inheritance of every test class just to share one method. Since db is already the thing that knows the connection, a method on it is the smallest change.

The naming of parameters has to stay exactly "@p0", "@p1" and so on. Several statements depend on it. The Firme update here binds @p0 twice in one statement, for Sigla and SemnaturaStampila, from a single value. The Incasari insert uses @p0 in two rows of one VALUES list. The PDF setup binds @p0 through @p2. The return value must also stay as the raw ExecuteScalar result. Some assertions compare a string directly against the returned Object, such as the Reprezentand check. Others pass it through CInt or CDec. INSERT and UPDATE statements use the call only for its side effect and ignore what comes back. I won't add conversions or DBNull mapping, because that could quietly change what these assertions see.

Beyond this class, the same swap goes into the invoice, document and PDF test classes, and I'll drop their local copies. The document and PDF classes then no longer need their System.Data.SqlClient import. In this class the Rand helper probably still opens its own SqlConnection, so the import likely stays here, but that needs a look when I build. Any other test class with its own Scalar copy should get the same treatment. I also need to confirm that the type behind db is one I can extend, and that nothing else on it is already called Scalar with a different signature.

Each call still opens and disposes its own connection, so connection lifetime and isolation between statements stay as they are. Multi-line SQL built with string concatenation is just one string argument, so those calls need only the prefix. The indentation of their continuation lines can stay.

For verification, the existing tests are the main check. They should pass unchanged, since they run seeding, lookups and assertions through the shared method. A small direct test of db.Scalar would be worth having. It should check that a parameterised SELECT returns the bound value, that a repeated @p0 binds once and is used in both places, and that a query with no rows returns Nothing rather than throwing.